The methods that save and fetch per-method SMEV service parameters name their locals "headers" and "header". That looks copied from the header-handling code, and it makes the parameter code read as if it worked on headers. Readers should be able to tell at a glance that these methods deal with service method parameter blocks. Behaviour must not change.

The save method takes m_sectionServiceParameters.SmevServiceParametersSection and calls it "headers". It builds a SmevServiceParametersElement from serviceMethodName and parameters, calls that "header", adds it with AddElement, and saves the configuration with ConfigurationSaveMode.Full. GetSmevServiceParameters indexes the same section by method name into a local also called "header". It throws ApplicationException when the result is null. The comment even says it follows the same pattern as headers, so the names were probably carried over unchanged. Nothing is wrong at runtime. The problem is that the names mislead anyone reading this code next to the real header code.

I'll rename the section local to parametersCollection and the element locals to parametersElement. I won't touch the public method names, parameters or types, so callers and the configuration format are unaffected. The exception message, the null check and the replace-on-save comment stay as they are. Because this is a pure rename, no new test is needed. Any existing save/get round-trip and missing-method tests should keep passing unchanged.